The new-player tutorial in the camera controller does nothing today. Its step hooks (Camermobile, initNextui, PolicyEnd, NoviceEnd) are empty, so when the tutorial setting is on, no welcome appears and the guided pages never open. A player who starts the tutorial map should get a welcome popup, then a guided walk through cities, training and ending the turn, then policies once their next turn comes, then buildings. After that the match should go on as a normal game until it ends. While a guide page is waiting on the player, map taps should be ignored. Tapping your own already-selected unit again should switch to the city it stands on, and any city should open its city page.

Right now Start only places the camera, either at the saved position or at the centre of the minx..maxx / miny..maxy box. The four tutorial hooks are empty bodies, so nothing moves the player through the tutorial. The tutorial pages are probably already written to call back into these hooks, and that is why the flow stops at nothing. The controller also has a Wait1 flag that guide pages probably set, but OnTap only checks UseMode. A tap on the map during a guided step can therefore select or move things behind the overlay.

My plan is to track progress with a public int, Novice, on the controller. In Start, when GameManager.Instance.SettingsDate.NoviceTeaching is on, I show UINovicePage and fill its Text and Button/Text with the "guidance_1" and "Ok_Recover" localization strings. I find those children through TTUIPage.allPages. I wire the button to close the page and call initNextui. initNextui increments Novice and opens UINoviceIntroducePage, UINovicePolicyPage or UINoviceputupPage for steps 1 to 3. I keep the counter on the controller rather than adding a new tutorial manager, because the pages already reach CameraController.Instance and this is the smallest change. Camermobile just points the camera at the player's first city, Game.Instance.List[0].City[0]. PolicyEnd brings back UIGameMenuInfoPage. NoviceEnd deselects and shows the menu info page and UIGameoverPage, so the match carries on normally.

The jump from step 1 to step 2 is the awkward part. The policy step should start when the player gets the turn back, not the moment the intro page closes. I poll for it in Update: Novice == 1, Round == 2 and Game.Instance.PerformAi is false. Polling is crude, but I don't want to add a round-change event elsewhere. Because initNextui increments Novice at once, the condition fires only once. I still need to check that the round counter really is 2 when control returns to the player after the first turn on the tutorial map. A non-tutorial game keeps Novice at 0, so the check never fires there.

In OnTap I add Wait1 next to UseMode in the early return. The intro step needs the player to reach their city, and the unit usually stands on it. So when the tapped own unit is already the selected unit and CityZ has a city at that grid cell, I open UIGameCityPage for that city instead of selecting the unit again. That city branch sets Selected to the city object and stratification to Stratification.IsUnit. I also drop the camp check on the plain city branch, so any city opens the city page, which matches the updated comment. I need to check that UIGameCityPage copes with a city belonging to another side.

Edge cases: a saved game resumed with NoviceTeaching still on will show the welcome again with Novice back at 0, which I accept for now. CityZ is indexed through GridMap.Get(tile.Position). I need to make sure that lookup returns null and does not throw off the city grid. Adding UnityEngine.UI is needed for Text and Button.

A test should play the whole flow. Start a new game with the tutorial on and check the welcome text. Click through the intro steps, including training, moving the unit and ending the turn. After the AI turn, check that the policy page appears on round 2 and that a policy can be bought. Then check the building step and that Wait1 ends up false. Finally, take the enemy city and confirm the game ends in victory, the tutorial settings flip, and the first-run prompt is gone on restart.